When the dialog on top of the stack is Fixed, the dialog manager never advances its state after deactivating that window. Separately, a pop request goes through even while the top dialog is still loading or a hide animation is running. Both can leave dialogs stuck or popped twice. The manager should always move on after the deactivation and should ignore pops that arrive at those moments.

Right now, when the top of loadedDialogs is a Fixed dialog, the code calls ActivateWindow(false) on its dialogSceneController and does nothing else. The comment says outright that no callback moves the state on. The other branch probably finishes through an animation callback, but the Fixed path never invokes lFinishedCallback, so the manager is left in its intermediate state. Since the overlay is already shown for Fixed dialogs there is nothing to wait for, so I'll call lFinishedCallback right after deactivating the window. That is simpler than inventing an animation for it.

The pop path only refuses when State is WaitingForDialog. A second pop during PopingDialog pops again while the first hide is still playing. A pop on a dialog whose dialogSceneController is still null, meaning it is still loading, would also go through and then fail. I'll also exclude PopingDialog and require a non-null controller on loadedDialogs.Peek(). Peek itself assumes the stack is non-empty, which still needs a check. Tests should cover three things: a Fixed top reaches the finished state, a double pop during the hide animation pops only once, and a pop while loading is ignored.